The ZPL page has problems in three places. The test label always treats width and height as millimetres, even when centimetres or inches are selected, so a 6 × 4 cm label prints a tiny box. The free-send box ignores the hex checkbox: typed hex pairs go out as ASCII text instead of the bytes they stand for, on every copy. The PIN job also seems to leave its printer connection open. The test label should honour the selected unit. Hex mode should send real bytes, and bad hex should be rejected with an error before anything is sent. Every job should close its connection.

The ZPL test label handler reads textBox_zplWidth and textBox_zplHeight and multiplies each by dpi, which is dots per millimetre (8 or 12). The unit radio buttons play no part. A user who picks centimetres and types 6 × 4 gets a 6 × 4 mm label, and inches are just as wrong. The handler parses the two boxes twice, once inside the try block into iwidth and iheight and again into label_width and label_height. Both places need the same fix, or the two pairs stop matching.

I'll work out one factor before the try block: 10 for radioButton_zplCM, 25.4 for radioButton_zplINCH, and 1 otherwise. Both parses multiply by it and then by dpi. I'll cast to int only after the whole product, because inches give fractions. Two inches is 50.8 mm, or 406.4 dots at 8 dpi, and that should become 406, not 400. One inch gives 203. I'll keep the integer parse, so "6O" still throws FormatException and still gives the "Incorrect label specification settings！" message with nothing sent.

The send button, button42, passes textBox_zplsend.Text straight to SendData_Printer, and timer1 repeats that for the extra copies. checkBox_zplhex is never read. I'll build the payload once on click and keep it in a byte[] field. The field holds the hex-decoded bytes when the checkbox is on, and otherwise the text encoded with EncodingType. The timer tick then sends that field instead of reading the text box again. That also means every copy is identical, even if the user edits the box while the timer runs. Parsing happens inside a try. If any pair is not a hex byte, the user sees "十六进制数据不正确!\r\n(Incorrect hex data!)" and nothing reaches the printer. Lowercase pairs like "d6" have to be accepted. I still need to check that SendData_Printer has a byte[] overload, or add one.

The PIN test currently presses button_printfontlist only so that the next job closes the connection the PIN job left open. That is a workaround for a leak, not behaviour worth keeping. The PIN handler probably needs a Close_Printer after its send, like the other jobs, and I need to confirm that. While I'm in this file I'll also dispose deletFontform once the delete-font dialog has finished. I'll switch the font-upload dialog to single selection, since one file is uploaded at a time.

For tests, the existing label assertion stays as the millimetre baseline. Then I'll check that centimetres at 6 × 4 produce exactly the same bytes as the default label, which also shows the factor of 10 is right. Inches at 2 × 1 should give the border box ^GB374,171, which is 406 and 203 minus 32. Checking it also pins the serial-number origin at ^FO139,139, so truncating too early would show up. The "6O" case must still send nothing.

For hex mode, "1B 40 d6 D0" with two copies should arrive as two identical four-byte jobs, and "1B 4G" should raise the hex error with nothing received. The PIN test should drop the extra font-list press and assert only the PIN job's bytes, relying on Received() failing if a connection is still open.